The comments above the WelveRex.Tests playtests open with job numbers such as "Job 12:", "Job 15:" and "Jobs 12/15:". These numbers mean nothing to anyone reading the test code. The comments should describe only what each test checks, with the job references removed throughout the test project, so the descriptions stay readable and keep making sense after any outside numbering changes.

In this file, the comments over the Breach portal, ArmKi reveal, BreachAttractor and ArmHalam tests all begin with a job reference: "Job 15:", "Job 12:" or "Jobs 12/15:". The rest of each comment already says what the test plays through, for example the drone taking the portal in ToolRoom2 into the Breach room, the reveal pulse showing the hidden portal, or the attractor pulling the nearest portal down to the heroine. The number adds nothing a reader can act on. The same prefixes appear in the sibling test files: the logo/title test, the movement and room tests, the dialogue and escape tests, the boss tests, and the summary of the hack and glitch tools. So the cleanup has to be done across the whole test project, not only here.

I only drop the prefix and capitalise the word that now starts the sentence, such as "The drone", "ArmKi" and "The BreachAttractor". I keep the wording otherwise unchanged so the descriptions stay as precise as they are now. I considered swapping the numbers for another label, but that would only shift the same problem somewhere else. Where a job reference sits mid-sentence, as in the boss test's "(job 7: in a speedrun…)", I remove just the reference and keep the clause it introduces. This is comment-only, so no test code or assertion changes and there is no new behaviour to test. The existing suite should still build and pass as it is.